The Android local notification wrapper has redundant casts: the SDK version read is cast to int even though it is already int, and the TimeSpan overload casts delay through int and then long. Clean these up so the code reads clearly without changing behavior.

In the static constructor, AndroidVersion is set from verClass.GetStatic<int>("SDK_INT") wrapped in an (int) cast. The generic call already returns int, so the cast is noise. In the TimeSpan overload of SendNotification, delay.TotalSeconds goes through (long)(int). The int cast is the one that matters: the comment says it drops fractional seconds, so 90.7 s schedules at 90 s. The outer long cast adds nothing, because the int converts implicitly to the long delay parameter of the full overload.

I'm dropping only the redundant casts. I keep the int truncation so the documented behavior and the comment stay accurate. Casting straight to long would change the overflow behavior for huge spans, so I don't do that. Overload resolution still picks the long-delay method, since no other overload takes this many arguments. A test should confirm that a 90.7-second delay still passes 90 to the full overload.